The budget entry tests set up their departments, employee, subjects, budget items and a claim with a long block of SQL inside the test class constructor. They also click the department up-down control through an inline reflection call. New report tests for budget status, expense status and the fund summary need the same data and the same kind of click. Copying the setup again would let the fixtures drift apart. I want the budget fixture and the control click to be shared across test classes, so every report test runs against identical data and the existing tests keep passing unchanged.

Right now the BudgetEntryTests constructor opens the test database and then runs one long Exec. That statement clears tbyskind, tbyssyskm, tbyssysxm, tbyssyspz, tbyssyspzmx and tbysdept, removes departments and employees with SYSID>=100, and resets the ysysegl parameter to '0'. It then inserts two department levels (100 业务部 and 101 销售科), employee 102 张三, one kind, three subjects, three budget items (30, 31 and 32) and voucher 40 with a 60 debit line. Separately, the department-level test calls the protected Control.OnClick by reflection so that frm.udDept's Click handler runs, because a NumericUpDown has no PerformClick.

The status tests I'm adding need exactly this base data before they insert their own extra vouchers. They also need to click controls the same way. So I'm moving the setup into a BudgetData routine in the TestDb module, moving the click into ClickOn, and having this constructor call BudgetData. Keeping the setup on a base test class would also work. The existing helpers already live as Friend members of the TestDb module, though, and the test classes call Exec and friends without qualification, so a module function fits better than inheritance.

One thing to watch is tbyssysxmjz. The status reports probably read or write it, so the shared setup should also clear it. Otherwise leftover rows from one test class could leak into another. That adds a delete but no inserts, so the budget entry tests should see the same data they see today. The test class still needs to assert the same things: after clicking udDept, tbysdept C1 is "100" for SYSID=101 and SUBID=101, and the found rows are unchanged. If those assertions pass without being edited, the refactor preserved behaviour.